In the debug drawing for CameraAngleQuad, a local variable is called clampedPosition. Nothing in that code clamps it. It is the quad position rebuilt from the computed uv. The misleading name could send readers looking for clamping logic, so the variable should be named for what it actually holds.

Inside CameraAngleQuad, the debug path logs the corners and the flattened point. It then calls QuadLerpPosition on the four corner transforms' positions with uv.x and uv.y. It stores the result in clampedPosition and draws a black line from point to that result, plus a short red upward tick at point. The name says clamped, but the value is whatever the bilinear interpolation of the uv gives. If uv lies outside the 0–1 range, the position can fall outside the quad. Calling it clamped misstates what the black line shows. I'm renaming it uvPosition and changing nothing else, so the call, the arguments and both DrawLine calls behave exactly as before.

I'm doing a similar clarity rename elsewhere: secondPlace becomes originalEntry in ManagedReference. The local is scoped to this block, so the only uses to update are the two right here. There is no behavior to test. A compile and a glance at the debug lines in the scene view are enough.